The query views pass bare numeric function IDs such as 0x49a43 to FormatterHelper.DisplayDatagrid to set up grid columns. Nobody can tell which T2 function a grid is tied to, and the same ID is repeated across views. Each grid's function ID should be given by a readable name, with the same grid layout as today.

This view's constructor calls InitializeComponent first, because dgBuy is only assigned once the markup loads. It then calls DisplayDatagrid with the grid's columns, a string-table entry, and the literal 0x49a43. At least one other query view passes the same literal, and others use 0x49a44, 0x4a9e1, 0x4a9e2, 305635 and 307067. As they stand, those numbers say nothing about which T2 function they stand for. I want one set of named constants in the Privirio.MeldaLia.T2 namespace, with IDHisDeal covering 0x49a43.

Here I add the using and replace the literal with T2FuncConts.IDHisDeal. The value must stay exactly 0x49a43, since the formatter probably uses it to look up column definitions, and a wrong value would silently change the layout. The constant's type also needs to fit DisplayDatagrid's parameter. Views that share an ID should use the same name. A test should check that each constant still equals its old literal.